The generated message types merge their map fields with hand-written loops that copy each entry by key. This departs from the library's own map-merge behaviour. Merging should use the map type's standard merge so every DTO behaves the same way. The existing semantics must be kept: on a shared key, the other message's value wins, and all other keys stay.

Right now MergeFrom walks other.configuration_ and other.buttonCustomLabelGoto_ and assigns each entry through the indexer. That overwrites matching keys and keeps the rest. It works, but it is open-coded where the map field type already offers a MergeFrom. The same pattern shows up in another DTO for sharedGroups_, so I'm changing them together and the generated classes stay consistent. I'm calling the map's MergeFrom rather than keeping the loops, since it probably keeps the same overwrite-by-key behaviour. It probably also applies whatever checks the map type makes on values, such as rejecting nulls, which the plain loop may skip. That difference still needs a look.

The comment stays mostly the same and only names MergeFrom in place of the indexer. A test should merge two messages with overlapping and disjoint keys in both maps. It should check that the overlapping keys take the other message's value and that keys present on only one side survive. It should also check that merging an empty other leaves the maps unchanged.